In the UIManager method that refreshes the car screen, the flag deciding whether the customize module shows is named as if it controlled a currency button. That misleads anyone reading or changing the visibility rules. The name should say what the flag actually governs, and behaviour must not change.

The method reads the last loaded car and whether it is locked. It then sets three local booleans. One of them, showCurrencyButton, is true only when the car is unlocked and Profile.nTutorialShownUpgrades is greater than zero. Its only use is as the argument to moduleCustomize.show. The comment above it already calls this "the customize button". So the name disagrees with both the comment and the module it drives, and a maintainer could easily think it controls some currency element.

I'm renaming the local to showCustomizeButton in its declaration, its assignment and the call to moduleCustomize.show. The expression and the call order stay as they are. The flag is local to this method, so nothing else needs to change. I'll still search the project for the old name in case it appears in comments or docs. No behaviour changes, so existing tests should pass as they are. If there is a test, it should check that customize shows only for an unlocked car after the upgrades tutorial has been seen.